The game-flow tests fake their setup. They publish LoadAllDataCommand by hand, poke Lua variables directly, or boot a level outside the real new-game path. Because of this they can pass while the real flow is broken. The tests should reach each state the way a player does: start a new game, play the first quest, and let the engine run.

In this file, GoToMainMenuLeavesTheCurrentSceneThoughItResetsTheData starts a new game and then publishes LoadAllDataCommand itself. The comment on that line says the tutorial view only resets its pages once they are loaded. That manual publish hides whether the real boot path ever loads the data. The other test publishes nothing by hand, but it asserts the gray screen filter and the LevelEndReady Start/End pair right after RunUntilLevelStarted. So it depends on those effects having settled in the same step the level start is detected.

I plan to drop the manual LoadAllDataCommand, because the new-game flow should load the data on its own. I also plan to run the engine loop for 2 more seconds after the level starts, so the filter and end events are asserted only once they have settled. That is better than adding more fake commands.

The same cleanup applies elsewhere. Tests that used JournalKit.BootLevel with a manual load should use a shared TestKit boot that starts a new game. Tests that need progress should play the first quest through the dialogue, which means moving ReadToTheEnd into TestKit.

The tests should check two things. Data is loaded by the real flow without any manual command. The post-level-start state holds after time has passed, not just at the instant the level starts.